The life-gift inbox row builds its exchanges with a bare score id of 3 to mean lives. That magic number is easy to misread and silently breaks if score ids are renumbered. The row should name the life score type explicitly, with gift behaviour staying the same.

In InboxItemLifeReceived, both the accept-gift loop and the five-iteration loop create an ExchangeData of type ExchangeType.Up with a score id hard-coded as 3 and an amount of 1. Each exchange is committed through _exchangeManager.CommitExchange and tracked in _exchanges. The 3 is presumably the life score, but nothing in the code says so. A reader can't tell which score is being raised, and renumbering the score enum would quietly credit the wrong resource.

I'll replace the literal with (int)ScoreType.Life in both places. The constructor takes an int, and changing its signature would ripple beyond this file. This only preserves behaviour if ScoreType.Life's value is 3, so I need to check that in the enum. Other callers that pass raw score ids probably deserve the same treatment and need a look. A test should pin down that accepting a gift commits an Up exchange whose score id equals ScoreType.Life with an amount of 1.